Parameter values queued for channels and monitors are occasionally lost. This happens when another thread queues a value between the moment the pending set is copied and the moment it is cleared. Every queued value should survive to either the current pass or the next one.

Right now the processing pass copies m_parametersToChannels into a local dictionary and then clears the shared one as two separate, unguarded steps. Both ProcessParametersToChannels and ProcessParametersToMonitors read that copy. The comment already promises that late values wait for the next pass, but nothing enforces it. If a handler adds an entry after the copy and before Clear, the entry is wiped and never processed. The queuing handlers probably take m_modelNotifyEventSyncObj. I'll confirm that every writer to m_parametersToChannels actually does, because the fix only holds if they all go through that same lock.

So I'll do the copy and the clear inside one lock on m_modelNotifyEventSyncObj. That way the pair is atomic with respect to writers. Both processing calls stay outside the lock, so handlers aren't blocked while channels and monitors are updated, and there's no risk of re-entrancy deadlock if processing raises notifications. A concurrent dictionary or a swap-under-lock would also work. Reusing the existing notification lock is the smallest change. A test should hammer queuing from several threads while passes run, then check that every queued parameter id is processed exactly once or is still pending.